A piece sitting just past the low edge of the board (x or z slightly below -16) is named as if it were on the first file or rank, not treated as off board. Also, the q and e camera keys move the view the wrong way vertically on one side's turn.

PieceToxx and PieceToyy turn a position into a square index by adding 16, dividing by 4 and casting to int. The cast truncates toward zero, so any value between -20 and -16 gives a quotient between -1 and 0 that becomes 0 instead of -1. A piece just off the board on the low side then reads as "a" or as the first rank, when the comment promises "" for anything outside. Using System.Math.Floor rounds down on both sides of zero. The on-board results and the high edge stay the same, and exactly -16 still maps to index 0. An index of -1 should fall through the switch to "", but I want to confirm the switch has no default case that catches it.

In the camera input, q and e scale Vector3.up and Vector3.down by turn, the same way the horizontal keys do. Flipping left and right for the side to move makes sense, but vertical should not depend on whose turn it is, so I drop the factor for those two keys only. Tests should check that a piece slightly below -16 gets "", and that the rank names are still right for pieces on the board.